The authorization prompt's "CERRAR_EN_NEGATIVO" case (closing a count in negative) has no test showing that a user who holds that right gets through. I want coverage showing that the seeded administrator's password authorises the close silently, so the positive path stays working.

The test class around here, AutorizacionRechazoJobsTests, already checks the refusal path: a prompt that shows "No posee privilegios para realizar esta acción" and leaves Globales.Autorizado false. Nothing pins down the opposite outcome for the negative-close case. I'm going to add a Fact that opens Frm_Autorizacion with Caso = "CERRAR_EN_NEGATIVO" as a modal. It uses the helpers from AutorizacionCargasJobsTests: EnModal drives the dialog and Mensajes collects any messages shown. The test types user 1's password into Txt_con and clicks Btn_Aceptar. According to the seed, user 1 holds the front right for this close.

The test should assert two things: no message is shown, and Globales.Autorizado ends up true. That way a missing right in the seed or a wrongly mapped Caso fails loudly instead of just showing a dialog. I need to confirm the seed grants that right and that the password "Belrinia26" matches user 1. Because Autorizado is a global, the test probably needs to check how state carries over between tests.